The DateTime extension methods each hardcode their own format string, and other places in the app also embed literals such as the app title, timer intervals and the default Buenos Aires map coordinates. Changing a format or value means hunting through files, and duplicates can drift apart. These values should live in one shared place. The strings the extension methods produce must stay exactly the same.

Today every DateTime extension in Analitico.Extensions builds its output from an inline literal. ToAnsiString uses "yyyyMMdd HH:mm:ss", ToDisplayString uses "dd/MM/yyyy HH:mm:ss", ToDatabaseString uses "yyyy-MM-ddTHH:mm:ss", ToLogDirString uses "yyyyMMdd" and ToLogFleString uses "yyyyMMddHH". ToFileString and ToTokenString both use "yyyyMMddHHmmss". I want each method to read its format from a constants class in Analitico.Constants, so this file needs a using for that namespace. I'm keeping separate file and token entries even though their values match, because they serve different purposes and may diverge later. Merging them into one constant would tie them together.

The risk is a typo when the strings move, which would silently change log paths, tokens or the database format. A test should call each method on a fixed DateTime and compare the result with the current literal output. That test is the most useful check here. The same move also covers the map center coordinates, the title text and the 5- and 10-minute timer intervals in other files. AppShell probably needs the Constants namespace in scope too, so I still need to check that.